The order screen has several bugs that corrupt orders. A dish picked before a buffet price is chosen is still added after the "Please Select  Buffet price first." warning. Reducing a sent dish lowers its quantity even when the manager password step is cancelled. Marking the prior row deleted can index row -1 when the row being checked sits at the top. When saving one detail row fails, every stored detail of the order is wiped, not just that row. The warning should block the dish, cancelled reductions should leave the quantity alone, and a failed save should only redo the row that failed.

Four separate problems sit in this file. In the menu-entry loop, when no buffet price is set, the code shows the "Please Select  Buffet price first." message and then simply falls through. The dish goes on to the time-slot check and probably gets added anyway. Adding `continue` right after disposing the message skips that item. That fits the loop structure better than wrapping the rest of the body in an else.

In the two places that mark a preceding row deleted for a sent, finished order, the guard tests `currentOldDishIndex > 0` but the write goes to `Rows[tmpIndex - 1]`. Those are different variables. When `tmpIndex` is 0 and `currentOldDishIndex` is positive, the code reaches row -1 and throws. When it is the other way round, a valid row is skipped. The guard should test the same index it uses, `tmpIndex > 0`. I'm fixing both copies, since they are clearly the same logic duplicated.

In the quantity-decrement path, `quantity` is set to `tmpdouble - 1` before the `DeleteDishNeedManagerPassword` check runs. If that check fails, the inner block probably returns, and the DataTable is left with a lowered quantity that nobody approved. I'll keep reading `tmpdouble` up front but move the write to just after the confirmation block. That way the change only happens once `isNeedManagerConfirm` is settled or no confirmation is needed. The `bIsFinished` branch after it still reads the row, so the write has to come before that branch and not after it. I still need to look at whatever returns inside the password block to confirm nothing else depends on the earlier write.

The save loop has the worst problem. When `InsertDB` throws for one detail row, the catch runs `delete FROM orderdetails where OrderID = ...`, which drops every detail row already written for the order. Only the current row is then inserted again, so the earlier rows are lost. I'll narrow that delete with `and indexs = j` so only this row's stale copy is removed before the retry. The invoice, log, cashier and suborder deletes stay order-wide as before, and I'll update the comment above the try so it says this. I should check that `indexs` matches the `j` being inserted in the values built just above.

Tests should cover four things. Picking a dish with no buffet price adds nothing. A dish at index 0 no longer throws when the row before it is marked. Cancelling the manager password leaves the quantity unchanged. A failed insert of row j keeps the other detail rows of that order in the database.